The numeric-reading helper in PolylineTools is called ReadNumber2. The trailing digit means nothing and makes it look like a second variant of some other reader, which confuses anyone calling it. The helper should go by the plain name ReadNumber, and every call site should move with it. That includes the LoteamentoOption construction that reads the min and max corruptor radius from the report. Behavior must not change.

In PolylineTools, ReadNumber2 takes a nullable JsonNode. It returns the node's double value, or 0 when the node is missing, non-numeric or not a value. That is the only reader of this kind, so the "2" suffix is noise. It suggests a sibling overload that readers then go looking for. I'll rename the method to ReadNumber in place and leave its body untouched. I won't wrap it or keep an alias, because an alias would leave two names for one behavior. In this file the option builder passes report["minCorruptorRadius"] and report["maxCorruptorRadius"] through it into the LoteamentoOption constructor. Both calls switch to ReadNumber. The other arguments stay exactly as they are, including the seed-area percentage, the clamped free-area percentage and the average seed area.

The risk is a call site I miss, or a name collision. If some other ReadNumber is already reachable from these partial classes, the rename could resolve to the wrong method or become ambiguous. I need to search the project for both names before settling on this. The build will catch any ReadNumber2 caller I leave behind. A test should confirm the reader's behavior is unchanged. A numeric node reads as its value. A null, string or object node reads as 0. A report with a missing corruptor radius should produce an option whose radius reads as 0, not an exception.